The offline-mode check crashes on systems without wininet, such as Mono on Linux or macOS, where the native library cannot be loaded. Instead of throwing, the check should report that the application is not in offline mode, so startup and connectivity logic keep working off Windows.

The method allocates a four-byte buffer with Marshal.AllocHGlobal and calls InternetQueryOption with INTERNET_OPTION_CONNECTED_STATE. It then treats the result as offline only if the INTERNET_STATE_DISCONNECTED_BY_USER bit is set. The P/Invoke target is wininet, so on a non-Windows runtime the first call throws DllNotFoundException. That escapes the method, which means the offline query itself breaks the caller. The allocated buffer is also never freed on that path.

I'll wrap the query and the read in a try that catches only DllNotFoundException and sets bIsOffline to false. The user-chosen offline flag is a Windows concept, so "not offline" is the honest answer when the library is missing. I'm not adding a platform check, because catching the load failure directly covers every runtime that lacks the library. Other exceptions should still surface.

Because the catch handles the exception, FreeHGlobal still runs after it, so the buffer is released in both cases. A try/finally would be more robust, but it isn't needed for this case.

Other P/Invoke sites in the project probably need the same look. A test on a non-Windows runtime should confirm that the method returns false and does not throw.